Copying an angular dimension and then moving or transforming the copy loses its arc centre. After the figure list is saved and loaded again, the arc is drawn around the wrong point and shows the wrong radius. Copies and transformed dimensions should keep their centre point the same way they keep the other points.

`Set(ClsDimension)` copies Em, CSetDim, Sp, Ep and Op, among others, from the source dimension, but it does not copy Cp. `Affine` builds its result through that same `Set`, then runs Sp, Ep and Op through `Affine.Cvt`. Its doc comment even says that Cp is not transformed. So a copied angular dimension keeps whatever centre it had from construction, and a moved one does not have its centre moved. Probably `Move` goes through `Affine`, so it has the same gap. For a linear dimension Cp may not matter, but an angular dimension builds DArc from Cp. The arc then ends up around a stale point, with the wrong radius and possibly the wrong angle text.

My fix is to copy Cp in `Set` next to the other points, and to convert it in `Affine` like Sp, Ep and Op. I will also drop the "Cp is not transformed" note from the comment. I prefer this to rebuilding Cp from the other points after a copy, because Cp is stored data and cannot be derived from them. A test should build an angular dimension centred at (5,5), copy the figure list, and move the copy by (10,0). After a save and load it should check that DArc.Cp is at (15,5), that the radius is √98 and that St is "90.000".